The generated projection for HttpCacheControl tags its default interface with the ABI-namespace type rather than the projected Windows.Web.Http.Filters.IHttpCacheControl interface. This is inconsistent with what consumers and the runtime probably expect. The WindowsRuntimeDefaultInterface attribute should name the projected interface type.

Right now HttpCacheControl's WindowsRuntimeDefaultInterface attribute passes typeof(global::ABI.Windows.Web.Http.Filters.IHttpCacheControl). The class name, metadata contract and ComWrappers marshaller attribute around it are fine. The marshaller attribute correctly lives in the ABI namespace. The default interface, though, should identify the public projected interface, global::Windows.Web.Http.Filters.IHttpCacheControl. Whatever reads this attribute probably maps a projected interface to its IID and marshalling. It is unclear that an ABI helper type satisfies that lookup.

The same mistake appears across other generated classes, such as HttpBaseProtocolFilter and HttpTransferCodingHeaderValueCollection. The real fix therefore belongs in the generator's attribute emission, with every projected class regenerated, not hand-edits per file. I still need to check that the projected IHttpCacheControl interface exists for every class whose attribute now points at it, since the reference has to compile. A test should assert that the default-interface attribute resolves to the projected interface and that its IID matches the ABI IID constant.